The game's main script does nothing when a level loads: there is no per-frame loop, so no energy income, no AI, no tutorial progress, and the hint, pause and theme dialogs call helpers that do not exist yet. A few behaviours are also plainly wrong. Confirming a unit unlock marks the unit as locked for the rest of the level. The resource-upgrade icon stays dark when energy exactly equals the cost, although the tap still upgrades. A finished selection drag can be applied a second time. Levels should start, run and respond to the player correctly.

Right now Awake is empty, and the class has no Start or Update at all. Nothing sets the shared s_Game instance that other scripts reach through GameScript.s_Game. Nothing sizes the energy arrays or ticks timers, income, AI or the tutorial. Several methods are called but never defined: setLevelTheme calls BroadcastToAll, confirmDialogYes ends in unpause, and other scripts need WhichGame and a way to set the active unit type and level, such as the PvA buttons that pick pirate1, pirate2, town, rock or attack. So I have to fill in the lifecycle, not just patch one bug.

Awake only sets s_Game, because other objects' Start methods read it, for example buildings creating their health labels. Start gets the camera and sizes energyRate to maxTeams. It sizes energy only if the scene didn't already set it, since a level may give its own starting energy. It takes levelPrefix from the level name with the trailing digits trimmed. It picks a default active unit: pirate1 in PvA, infantry otherwise. Then it sets up unit buttons and the theme, places towns in PvA, and starts the tutorial if a Tut1 object exists.

In Update I need to keep two clocks apart. Tap and pause timers run on unscaled time, because the settings panel is tapped while the game is paused and scaled time stops then. Level time, spawn timers and the AI-blocked timer run on scaled time. While tutorialStep is above zero, the tutorial gives out energy step by step, so I only count down to the next step and skip income and AI. Otherwise I update generation rates, add income for every team, refresh both resource labels, and run the AI once levelTime is at least a second past lastAITime. The ground indicator and notification label time out. After the label clears, its timer goes back to a very large value so it doesn't clear again every frame. In WarShowdown with mouse input, releasing the right button applies the selection box and ends the drag. I'm also making tutorialStep public, because code outside this class probably needs to check which step is active; building taps advance the tutorial at step 9.

Now the bugs. In the unlock confirmation the in-memory flag is set to false, and the comment claims the saved pref overrides it. That only holds where initUnitButtons reads the pref back. On a level with no unit buttons the stale false stays, so the flag must be true. For the upgrade icon, the building tap upgrades when the cost is less than or equal to energy, so the icon should use the same less-than-or-equal test. The two would then agree at exact cost, instead of a dark icon that still works when tapped. The drag reset assigns dragStartPos from dragEndPos. I'm changing it to the 2D pair, dragStartPos2d and dragEndPos2d, which is probably what the box test actually reads, so that ending a drag really stops the same box from being applied again.

The small helpers are simple. Closing the hint restores timeScaleBeforeHint rather than forcing 1, so a hint opened while already paused doesn't unpause the game. unpause hides the pause panel, sets the time scale to 1 and resets timeSincePause. BroadcastToAll sends the message to every GameObject without requiring a receiver, because most objects ignore theme changes. I'm also adding a helper that plays the building-upgrade sound at a position, and one that shrinks the hint label on screens narrower than 600 pixels.

Tests should check that unlocking a unit leaves unitUnlocked true and the unlock-points pref reduced by the cost. The icon should be lit when energy equals the cost exactly. One drag should select its box only once. No energy should be added while a tutorial step is active. The AI should run at most once per second of level time. Tap timers should keep advancing while the time scale is zero.